The forms still use a mix of hand-picked visual styles, such as LowHigh on the search label and Esfahan on the group panel of the carrier list ("لیست باربری ها"). The app looks inconsistent. These controls should follow the shared Fennotro theme so every form looks the same.

In this designer file, the search label lblSearch uses the LowHigh label style and the group panel gp uses the Esfahan group panel style. Each form was styled on its own, so labels and panels across the app use a scattered set of styles like ControlBox, Rounded_3D_BorderWidth, MarqueeAnimL_R and _3D. The goal is one coherent look. The panel styles point to GroupPanelStyle.FennotroTheme and the label styles to LabelStyle.General, so I set gp to FennotroTheme and lblSearch to General.

I am only changing the ZStyle values. The other lblSearch properties, like TextAlign, TimeBlinker and Tag, stay as they are, and so does the panel's TextHeader. The same normalization has to happen in the other forms too, for labels, group panels, tree views and buttons. Someone should also look at whether anything set in code overrides ZStyle later. To check it, I open the form and confirm that the panel and label render with the theme, and that the text alignment has not moved.